The press text wrapper for an activity says nothing about which activity it belongs to or when it last changed. Callers that publish or sync press texts need an identifier for the text and a last-modified time, so they can tell which texts changed and need resending.

Today ts_DataPressetext only wraps an activity in m_activity and offers IsEmpty plus reads of known fields through GetKnownFieldData. It has no id and no change time, so a consumer has to dig into the activity itself. The press text has no record of its own; it lives in the activity's production fields. So I take its id from the activity. PressReleaseId is the same as ActivityId, and both are 0 when there is no activity. That fits better than inventing a separate key.

For LastModified I take the maximum of the field values' LastModified. When the activity has no fields, DefaultIfEmpty falls back to the activity's own LastModified. A null activity gives DateTime.MinValue. Tests should pin down the null case, the no-fields fallback, and that the newest field date wins. Other callers probably still need checking to see where these values get consumed.